Creating a FormularCommand forces every caller to pass hideAfterSubViewClose, even though most commands never want to be hidden after a sub-view closes. This adds noise at each call site, and it gets in the way while the forms module is being brought in line with updated client types such as the layout CommandPosition values and the renamed print and prescription enum members. Callers that do not care should be able to leave the flag out, and the command should then stay visible.

FormularCommand has three internal constructors. The short one takes no image and passes (StockImage)(-1), meaning no image. The middle one fills in category "Formulars", Shortcut.None, CommandPosition.Last and no neighbour key. The short one forwards to the middle one, which forwards to the full constructor. All three declare hideAfterSubViewClose as a required bool placed just before params string[] ribbonCommands, so every call has to spell out true or false, and almost always the answer is "don't hide".

My plan is to give hideAfterSubViewClose a default of false in all three signatures. Putting the default only on the full constructor is not enough, because the two convenience overloads still have to accept the value and pass it on. They keep forwarding it explicitly, so the defaults stay consistent across the chain. C# allows an optional parameter directly before a params array. There is a limit, though: a caller can drop the bool only when it passes no ribbon commands, or when it names the argument. A positional string after commandHandler would land on the bool and fail to compile. That is acceptable, but call sites that pass ribbon commands keep the explicit flag. Overload resolution should not become ambiguous, because the short and middle overloads differ at the fourth parameter (string versus StockImage) and the full one is much longer.

The same round of work updates the module to the reshaped client enums: PrescriptionType KV, BTM and None; StandardOutputDevice DefaultProfile, DefaultPrinter, PageView and PrinterSelection; PrintJobStatus NotStarted and InProgress; and a long cost center ID. Call sites of FormularCommand probably need a look for flags they can now drop. A test should build a command through each overload without the flag and check that it is not hidden after a sub-view closes. It should also check that an explicit true still flows through to the full constructor.